Several commands in the series window do nothing or break the build. Clicking the Files menu items for the calibration report and the calibration tabs has no effect. Changing the extra criteria does not update the criteria check button. The Files > Close item points at a close button that the form does not have under that name. All of these should behave like the matching toolbar and menu commands: open the calibration report, build the calibration tabs, refresh the criteria indicator, and close the file. The series window is used constantly, so dead menu items are a real annoyance.

In this partial of frmSeries, mnuFilesCalibRpt_Click and mnuFilesCalibTabs_Click are written as plain subs with the event signature but no Handles clause. Nothing calls them, so the menu items are dead. Their neighbours, such as mnuFilesClose_Click and mnuFilesManageCal_Click, are wired with Handles, and that is the pattern I'll follow. ctlMoreCriteria_CriteriaChanged has the same gap. Without a Handles clause on the control's CriteriaChanged event, RefreshCriteriaCheckButton only runs from the explicit call in the form's Load. Later edits to the criteria never update the button. I'm adding Handles clauses rather than AddHandler calls in Load, since the rest of the form uses declarative wiring and it keeps each handler self-describing.

mnuFilesClose_Click calls btnClose.PerformClick(). The form's Load now opens files through btnFileOpen, so the close button is named btnFileClose, and the handler has to call that. I should search the designer for any other leftover reference to btnClose.

Two loops use untyped control variables: s over ActiveGraphTab.Series and spc over DepthPCodes. If Option Infer is off, or the name collides with something else in scope, these turn into Object or clash. I'll declare them explicitly as clsSeries ser and String sPCode. That matches the loop in frmSeries_Load and passes a properly typed value to AddSeriesToGrid and lstPCodes.SelectedItems.Add. The depth loop still reselects by code text after each branch change, so that behaviour stays the same.

For testing, these checks are all manual. Clicking each Files menu item should fire its action once and not twice, which matters in case something else also wires them. Editing the more-criteria control should flip the check button state. Files > Close should close the file the same way the button does. Rebuilding the series grid and adding depth series across branches should still select the same parameter codes.